The document code in this file compares row counts, string lengths and on/off flags against the shared constants class (`WRSHARED.Constants`) for its zero and one values. Those references probably do not resolve, so the file does not build, and the document-property, accessibility and confidentiality checks cannot be used. The file should build again and use a constants class that actually provides these count values. Every check must behave exactly as before: the same thresholds, the same early returns, and the same "document ID not found" fatal message when no row comes back.

This file holds several document checks that all rest on comparisons with zero and one. The default-properties read builds its SQL only for a positive object ID of type eDocument. It queries only when sSql has a length greater than zero; otherwise, as its comment says, the method returns eFailure. The accessibility check starts its counters at zero and grants access straight away when RESTRICT_ORIGIN_WISE_DOC_ACCESS reads as zero. It grants access again when the doc-pack-group flag equals one, and again when either check-out query sets iIsCheckOut to one. The confidentiality path treats a null dataset, fewer than one table or fewer than one row as an unknown document and adds the eDocIDNOTFOUND fatal message. It enters the project branch when IS_CONFIDENTIAL equals one.

Every one of those zeros and ones is written as `WRSHARED.Constants.NUM_ZERO` or `NUM_ONE`. As far as I can tell, the shared constants class does not supply these names, and that is why the file does not compile. I still need to confirm that against the shared assembly. The utilities `Constants` class in `Wrench_Utilities` is gaining a Counts region with the two values, 0 and 1. That region's comments point back at this document code, so that is where I want these references to land.

I could replace the constants with the literals 0 and 1. That would scatter bare numbers through code that consistently uses named values, so I would rather not. I could also add the names to the shared constants class. That touches an assembly other projects consume, and I would rather not widen it for one file. This file already reaches the diagnostics side through WRDIAG for `CDBManager` and `CDiagnostics`, so that alias is in scope. I need to check that it really maps to the `Wrench_Utilities` namespace that holds this `Constants` class. I keep WRSHARED for what it genuinely provides here: the enumerators for modules, objects, messages and message types. Only the count constants move.

The values must be exactly 0 and 1, and the comparison operators stay as they are: greater than zero, equal to zero, equal to one, and less than one. Otherwise a denial could turn into a grant or the other way round. Both constants are `const int`, so they are inlined and match the int types of `Length`, `Count()`, `Rows.Count` and the flag variables. The sentinel initialisations of iIsUserRelevantToDocPackGroups, iDocType, iIsCheckOut and iIntRevType must stay zero so that the one-checks only pass when a query actually sets them. I also want to make sure no other `Constants` type becomes ambiguous through the alias.

This file is not the only one failing. In sibling files, table and field lookups now pass enum members without int casts, and those need generic `GetTable`/`GetFieldName` overloads in the SQL manager. There is also a `GetMessage` overload that takes a source, and small enum and dictionary-table holders are being added. Those are separate fixes in the same effort. In this file only the constant qualifiers change.

A test should first pin down that the file builds. Then it should confirm unchanged behaviour at each threshold. An object ID of zero, or a non-document type, must yield eFailure without a query. A zero RESTRICT_ORIGIN_WISE_DOC_ACCESS must grant access. A matching IS_ACCESSIBLE=1 row must grant access through the check-out path. An empty result set must produce the eDocIDNOTFOUND fatal message. IS_CONFIDENTIAL of one must reach the project lookup, while zero must skip it.